The CodeDom producer's collection-loading code generation still refers to the runtime's old CodeFluent-prefixed types. This covers the entity state enum, the persistence helpers, the light-weight persistence helper, and the entity and light entity interfaces. The runtime now exposes these under the product's own GalreTo names, so this part of the producer no longer lines up with the runtime it targets. Generated loaders should refer to the current runtime types for both light-weight and regular entities. The file's stale using directives should also be cleaned up so it compiles cleanly with the rest of the producer.

This file is part of the CodeDomSet partial class. It builds load methods for entity collections, and it names runtime types through typeof in several places. When a related entity is passed in, it captures that entity's state in a variable typed as CodeFluentEntityState, defaulting to Unchanged. It guards adding to the collection with a static call to CodeFluentPersistence.CanAddEntity using the index, size and page options parameters. For light-weight entities, it casts the new instance to ICodeFluentLightEntity and passes it to CodeFluentLightWeightPersistence.ReadRecord. For other entities, it casts to ICodeFluentEntity and calls ReadRecord on it with the reader. Finally it resets EntityState to Unchanged on the loaded entity.

The problem is naming. The runtime types these calls point at carry the GalreTo prefix now: GalreToEntityState, GalreToPersistence, GalreToLightWeightPersistence, IGalreToLightEntity and IGalreToEntity. The sibling producer files are moving the same way. The helpers now take a GalreToEntityAction and build GalreToEntityActionEventArgs. The entity type builder adds IGalreToEntity, IGalreToLightEntity and the GalreTo validator interfaces as base types. If this file keeps the old names, it either fails to compile against the runtime or emits loaders that disagree with the interfaces the generated classes implement. So I swap each typeof to its GalreTo counterpart and leave the surrounding shape alone.

I could alias the old names with using directives, or keep thin CodeFluent shims in the runtime. Both keep the stale names alive, and typeof would still write whatever full name the alias resolves to. Neither helps anyone reading the producer. A direct rename matches what the other files are doing.

Because these references go through typeof, the emitted code gets the runtime type's full name, so generated projects need the renamed runtime. Several member names stay as plain strings: the enum member "Unchanged", the method names "CanAddEntity" and "ReadRecord", and the property "EntityState". Those strings have to match members on the renamed types, and I should confirm they kept the same member names. GetEnumValueExpression is given the type plus the string, so a renamed enum member would only fail when the generated code compiles. I should also check which namespace each renamed type sits in. Another producer file pulls in GalreTo.Runtime.ServiceModel for its renamed references. This file keeps GalreTo.Runtime but does not import that namespace, so it probably still needs a look to confirm everything resolves here.

While touching the header, I am dropping the using directives for GalreTo.Model.Common.Generation, GalreTo.Model.Files, GalreTo.Runtime.Configuration, GalreTo.Model.Orm, GalreTo.Runtime.Enterprise and GalreTo.Model.Actions. As far as I can tell nothing in this part of the class needs them. Since CodeDomSet is partial and usings are per file, removing them cannot affect the other parts. A quick build will confirm nothing here depended on them. The other producer files are trimming their imports the same way.

A test should generate a collection load method for a light-weight entity and for a regular one, including the case where a related entity argument is passed. It should then check the emitted source. The state variable and the final reset should use GalreToEntityState.Unchanged. The paging guard should call GalreToPersistence.CanAddEntity. The light path should cast to IGalreToLightEntity and call GalreToLightWeightPersistence.ReadRecord, and the regular path should cast to IGalreToEntity. No CodeFluent-prefixed type should appear, and the generated code should compile against the current runtime.